The download routines for product brands, models and colors never dispose their transaction object. When they finish, they only null out the reference, so the underlying database transaction and connection resources linger until garbage collection. Each routine should release its transaction reliably, on success and on failure alike.

In the finally blocks of the brand, model and color download methods, the code currently sets poPdtBrand/poPdtModel/poPdtColor, oSql and oTranDwnData to null. The brand method even carries a comment admitting that clearing these locals disposes nothing. Setting a reference to null does not release the transaction. Whatever the transaction holds, probably the connection or locks, stays held until the finalizer runs, and over repeated downloads that can probably exhaust the pool or block other work.

I will call Dispose on oTranDwnData in each finally block, just before nulling it. It needs a null check, because an exception thrown before the transaction is created would leave the variable null. I keep the fix in finally and don't move to a using block, so that the existing try/catch structure and any commit or rollback in the body stay as they are. Disposing after a commit or rollback should be harmless. I also still need to check whether anything after these methods expects the transaction to stay alive. A test should force an exception before and after the transaction is opened, and confirm the connection is released in both cases.